The product import screen has a CSV import control and an advanced import control. Neither can be picked up by the module's plugin mechanism, so a region cannot list them as selectable, ordered options. Both importers should appear in the products import region under translated names, with the CSV import listed before the advanced import.

AdvancedProductsImportControl is a plain UserControl. Its constructor only calls InitializeComponent, and it handles file selection through OnSelectFile. Nothing ties it to a region or gives it a name or an order, so a host that builds its list from plugins has nothing to find. The same holds for ImportProductsControl. I'll mark each control with the Region attribute using Constants.REGION_IMPORT_PRODUCTS and implement IVisualPlugin on each. That means a DisplayName taken from TranslationService, a DisplayIndex, and an empty Initialize, because the controls already set themselves up in their constructors. I'm doing it this way rather than hard-wiring the two controls into a parent view, so that the region can order and label them without knowing what they are.

I'll give the advanced control index 10 and the CSV control index 0, which leaves room to add importers between them later. New usings are needed for Brinevex.Modularity, Brinevex.Modularity.Infrastructure, Brinevex.Common.Text and Brinevex.Pos.Core. Still to check: that REGION_IMPORT_PRODUCTS exists, that the translation keys Management.Products.Import.Advanced and Management.Products.Import.Csv are defined, and that a host region actually renders this. A test should confirm both controls resolve into that region, sorted by DisplayIndex, with the translated names.